The generated table wrappers reach the application dictionary in inconsistent ways. Some go through their own root reference, and others hard-code the SmartList Builder dictionary by full name. Every wrapper, including SLB_Summary_Detail_Fields, should resolve its table and form from one shared dictionary root, so that lookups behave the same everywhere.

This wrapper's lazy getter for SLB_Summary_Detail_Fields goes through this.root.Dictionary. When formName is null it reads the table from the dictionary. Otherwise it reads the table from the named form's Tables. The result is cached in wrappedTable. The NLB wrappers instead name Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary directly. The ERB and other SLB wrappers use this.root, as this file does. I'm probably making root a member shared by all the wrappers rather than per-instance state. Once that happens, the this. qualifier will probably no longer compile, so both branches here need to reference root without it.

I don't keep the fully qualified application path, because that ties each wrapper to one hard-coded dictionary. I also don't keep a per-instance root, because that has to be threaded through every wrapper. The caching and the two-branch structure stay as they are. The root's own declaration and initialization still need a look, so that Dictionary is usable before any wrapper's first table access. Every other wrapper in the namespace, NLB, ERB and SLB alike, moves to the same reference. A test should check that the getter returns the dictionary-level table when formName is null, returns the form's table when a form name is given, and returns the same cached instance on repeated reads.